The bundle format code in the warehouse entities no longer builds now that the shared application enums live in their own ApplicationEnums namespaces. Wherever this class refers to the pipe shape values Round and Rectangular, the name PipeShape no longer reliably means the enum type. The file needs to compile again and behave exactly as before: new bundle formats default to a round pipe, tube weight and the irregular bundle height still branch on round pipes, and parsing a format name still gives round pipes for hexagonal and irregular bundles and rectangular pipes for rectangular and square ones.

This class has a property named PipeShape whose type is PipeShapeEnum, not the PipeShape enum. Its code also uses the bare name PipeShape to mean the enum: the constructor's default of PipeShape.Round, the comparisons bf.PipeShape.Value == PipeShape.Round in GetTubeWeight and GetHeightIRR, and the assignments to ps while a format name is being parsed. Once the enum sits in an ApplicationEnums namespace, the simple name PipeShape inside the class resolves to the member before the type. Because the property's type differs from its name, C#'s rule for a member and a type that share a name gives no help, so PipeShape.Round becomes a lookup on the property and fails.

My fix is to write ApplicationEnums.PipeShape.Round and ApplicationEnums.PipeShape.Rectangular at each enum use. The file's namespace is Evmelia.ObroBex.Entities.Warehouse, so ApplicationEnums should resolve through the enclosing Evmelia.ObroBex.Entities namespace. I still need to check that no Warehouse.ApplicationEnums namespace, and no using alias of that name in this file, captures it first; the project has several ApplicationEnums namespaces (Recipe, Sync, DataStore). I could rename the property instead, but that would break every caller of bf.PipeShape. A file-level alias is another option, but the aliased name would still be PipeShape, so inside the class it would still lose to the property. The qualified name is the smallest change that leaves the public surface as it is.

Other names stay as they are: PipeShapeEnum and BundleFormatType have no member with the same name here, so they need no qualifying. I still need to search the rest of the file and the project for any other bare PipeShape enum references inside classes that expose a PipeShape property. The sibling changes elsewhere (aliases, fully qualified Recipe enum calls) come from the same namespace move.

Since this only fixes names, a test should pin down that behaviour is unchanged. A default BundleFormat should report a round pipe. GetTubeWeight should use the round formula, π × thickness × (width − thickness) × length × unitWeight, only for round pipes. Name parsing should give Round for Exagonal and Irregular and Rectangular for Rectangular and Square.